When an inspection is drawn on the map for one direction, the search for the matching opposite-direction child inspection in UpdateInspectionLinesOnMap behaves differently from the other map-drawing routine later in the file. Today a child linked by UniqueID is picked up whatever its status, while one linked only by _id must be Completed. Both routines should pick the other-direction inspection under the same rule, so the map shows the same uncovered sections whichever path draws it.

In UpdateInspectionLinesOnMap the ChildInspections.Find predicate relies on && binding tighter than ||. A child whose OtherDirectionInspectionUniqueID equals Inspection.UniqueID matches no matter what its Status is. The status test applies only to the OtherDirectionInspectionID == Inspection._id branch, and there it requires InspectionStatus.Completed. The comment above it says as much. The second routine, further down in the file, groups both ID comparisons in parentheses and then requires Status == 0. So the same parent can get a different "other direction" child depending on which method runs, and that changes which section gets drawn as "not covered by the current direction". The second routine's comment already describes itself as unlike UpdateInspectionLinesOnMap.

I'm making the first routine match the second rather than the other way round: parenthesize the two ID checks and require Status == 0, copying that predicate exactly. I'm using the literal 0 the second routine already uses. I'm not changing it to a named enum member here, because I'd have to confirm which InspectionStatus value 0 is, and I want the two predicates to stay literally identical. I'll also update the first comment and reword the second one from "Unlike" to "As in". Behaviour changes in two ways: a UniqueID-linked child that is not in status 0 no longer matches, so the full span is drawn for it, and an _id-linked child must now be in status 0 rather than Completed. A test should cover a UniqueID match and an _id match, each with Status 0 and with Completed, and check that both routines pick the same child in every case.